The save test calls SaveManager.Save directly, so it never exercises the route a player or tester actually uses to save. Saving should be reachable from the developer console as dev.save. The test should save through that console command, so the console path is covered.

Right now the save test sets the player position, clears the error list, calls SaveManager.Save(Mode) itself, and then checks that the slot file exists and that ValidateSaveFile passes. That skips the console entirely. I want the test to type the command the way a user would. So I create a "Managers" object carrying a DeveloperConsole through Host.SceneWiring.Create and call Execute("dev.save"). The existing assertions on slot 0 and validation stay as they are. I am not moving the save logic into the test, because the point is to cover the console route.

This needs other changes. The console has to register dev.save, pointing at a DeveloperConsoleCommands.Save that presumably calls SaveManager.Save for the current mode; I still need to check that. The host's Busy check should also treat a single-player game that is still waiting for its local network session as busy. Otherwise a typed command could run before the session is ready. The file header comment also needs to say that saving goes through dev.save.